The reference kinds the loader reports have vague names such as Module, BatchPhase, BatchRecipeReference and FunctionBlock. These names do not say what kind of object the reference points at. Rename them after their targets: module class, recipe step definition, recipe, and function block definition. Every consumer and the new loader tests should then read consistently.

In MainWindow, the dependency walk switches on FhxReferenceType. Module maps to a MODULE_CLASS lookup. BatchPhase looks in BATCH_EQUIPMENT_PHASE_CLASS first and then BATCH_RECIPE, and the first type holding the name wins. BatchRecipeReference maps to BATCH_RECIPE. The enum names describe the source of the reference, not what it resolves to. A "BatchPhase" reference can land on a recipe, so the name misleads. I am renaming the members to ModuleClass, RecipeStepDefinition, Recipe and FunctionBlockDefinition. The lookup arrays and the phase-before-recipe order stay as they are.

The enum members themselves have to be renamed. FhxUsageAnalyzer has two comparisons against FunctionBlock that must follow. The loader and anything else that uses the old names probably need the same update, and I still need to search for those. The test should check that a module's reference to MY_MC comes back as ModuleClass. It should also check that an OPERATION step pointing at PH_HEAT comes back as RecipeStepDefinition.